The achievement tests mostly call the Steam achievement checks directly instead of going through the game the way a player does. Nothing confirms that reopening a saved campaign and reaching the world map really unlocks the achievements for recruited heroes and for a cleared difficulty. The clear-achievement test also only checks that some things are absent, or counts names containing "Clear", so an extra or wrong unlock would go unnoticed. I want the tests to follow the real boot → Campaign → save slot path and to assert the exact unlocked lists.

Today the hero test builds a slot, calls Steam.CheckAchiveMent before and after adding units 2 and 18, and expects LOP_Magician and LOP_AmamaNia. That shows the check works when called, but not that the game calls it. A broken world-map hookup would still pass. The clear test has the same gap. After the second clear on difficulty 2 it only says LOP_Hard_Clear_Plus and LOP_All_Clear are absent. At the end it counts entries containing "Clear", so an unrelated unlock could slip through.

I'll rewrite the hero test to drive the UI. It boots, clicks Campaign, SaveSlot1 and EasyBtn, and expects the OpeingMagicCube scene. Then it writes what a played game would leave saved. It sets the first tutorial flag and saves it under "tutorial". It adds the two heroes and bumps the_Load_Of_The_Parties_Clear, saved under "TLOTP". Nothing should be unlocked yet. Then it boots again and reopens slot 1. With the tutorial flag set, this should land on WorldScene. At that point the unlocked list should be exactly LOP_Magician, LOP_AmamaNia, LOP_Easy_Clear, in that order. The order matters because Assert.Equal compares sequences. If the order depends on how the world map fires the checks, I'll need to confirm it against the real code.

Because the world-map test now covers the easy clear, I'll drop the difficultNum = 1 step from the clear test. It starts straight at difficulty 3, expecting Easy, Normar and Hard clears. After the second clear on difficulty 2, I'll assert the full list. That list is the three base clears plus LOP_Easy_Clear_Plus and LOP_Normar_Clear_Plus, with no Hard plus. The final step on difficulty 3 checks the total count is 7 and that LOP_All_Clear is present. A total count instead of a filtered one catches stray unlocks.

One risk is the second Boot. It has to reload saved data rather than keep the in-memory singleton. If it doesn't, the test only proves in-memory state, which is weaker but still exercises the scene flow. That is worth checking in the boot helper. No production code should need to change if the world map already runs these checks. If the new test fails, it has found a real gap.